Validating incident records (and helmet track records) with DataAnnotations doesn't work. `EventTime` and `ReceiptTime` are `DateTimeOffset`, but their range check is numeric, so a perfectly ordinary timestamp fails or errors. Any time from the Unix epoch through the end of year 9999 should validate.

Today `EventTime` and `ReceiptTime` on `IncidentProperties` carry `[Range(0, 253402300799L)]`. Those arguments pick the double-based `RangeAttribute` overload. At validation time it tries to turn the value into a double, and a `DateTimeOffset` can't be converted that way. So `Validator.TryValidateObject` with all properties checked cannot pass for any real timestamp. The upper bound was clearly meant as Unix seconds, probably matching the "Unix format" mentioned in the doc comments, but the attribute compares against the CLR property type, not the wire format.

I'll keep the same intended window and express it in the property's own type. I'll use the `Type`-based overload with `DateTimeOffset` and bounds from 1970-01-01T00:00:00Z to 9999-12-31T23:59:59Z. Dropping the attribute would lose the documented bounds. Changing the property to a long would ripple through every consumer. The bound strings are parsed by a type converter, so I should probably confirm they parse culture-independently. `HelmetTrackProperties.From` and `To` have the same mistake and get the same fix. Tests should run full property validation on an incident returned by the API and on a track built from the stats period, and assert that both succeed.